The mission screen tests cover the lobby's mission list and receiving rewards, but nothing checks the popups that appear after a battle clears missions. When several missions are cleared at once, they should show one after another in id order, and a tap on the screen moves to the next. Missions without a popup, such as daily mission 2, are left out. The last popup should show the button that leads to the mission list, with the tap-to-skip hint hidden. Pressing that button should close the sequence and ask for a jump to the list.

Today the file's tests sign in with common data, open the mission list the way QuestTask builds it, and claim rewards through mission/receive_reward, collecting any logged exceptions into m_exceptions. The post-battle path is not exercised at all. That path is QuestTask.OnCreateUIForMissionClear followed by StartMissionClearDisplay, which hands MissionClearController the ids a battle cleared. A regression there would surface only in play, so I want a test that drives MissionClearController directly, the way QuestTask does.

I'll construct the controller, call OnInitialize, then StartMissionDisplays with ids 5, 2, 1. I pass them out of order on purpose, to show the popups come in id order and not in the order given. Including 2, a daily mission with no popup, shows it is skipped. I find the MissionClearComponent in the scene and wait until its Collision object is active, because the panel probably loads asynchronously. The first title should read "はじまりの森をクリア", with Grp_last hidden. A tap on Collision should move to "イベントに参加", which should be the last popup. Only there should Grp_last appear and Grp_tapToSkip go away. Tapping Btn_missionList should leave the controller not open, set IsJumpMissionList, and deactivate Collision. That last check pins down that the panel really closes rather than only flipping a flag.

I hook OnLog after sign-in, as the other tests do, and finish with the same assertion that m_exceptions is empty. I also update the file's header comment so it describes the clear popups too. No production code changes, and I'm relying on the existing Tap and Wait helpers. The exact titles depend on the mission table in the common data, so if the table changes these strings will need revisiting.